Sub properties currently take only their child's name, so "Supplier.Name" and a plain "Name" look the same. They should be named by their dotted path. Sorting by the rank map and falling back to a plain name should still use the innermost child's own name, so ordering and labels stay unchanged.

Today a SubProperty passes child.Name to its base, so its name is just the innermost child's name. PropertiesNameComparer looks up Rank(PropertyMap, x.Name), and NameWithMetadata falls back to property.Name when there is no display name. Both therefore get the short name by accident. Once SubProperty is named "{parent.Name}.{child.Name}", nesting gives names like "Room.Inner.Width". Then a PropertyMap entry for "Width" would no longer match, and the fallback label would show the whole path. Rather than strip prefixes in each caller, I want one helper, OwnName, that takes the part after the last dot. The comparer and NameWithMetadata should both use it. This works however the nesting is grouped, since both groupings give the same dotted string. A property without a dot keeps its name.

Other callers of Name should probably be checked too, because some may have relied on it being short. The test should pin down three things. First, the dotted names for both groupings. Second, that NameWithMetadata returns "Width" for a nested property. Third, that a rank set on "Width" in PropertyMap makes the nested property sort before a sibling sub property.